When a bundle has been downloaded before and is marked valid, the asset bundle updater treats it as up to date even after the server publishes a new version with a different MD5. Changed bundles never get re-downloaded, so players keep stale content. Progress also runs off when streamed-scene files (.unity3d) download, because they add the wrong size. Removing outdated bundles can delete the wrong file from disk, and looking up existing resources can crash when no lookup table has been built yet. Updates need to fetch changed bundles and report progress correctly.

Right now, when the update loop walks m_BundlesInfoToUpdate, it skips a bundle if the remote entry has no MD5, or if we already hold a local entry for that key and it reports Valid. The step that decides which resources need their infos refreshed applies the same idea in reverse: it acts only when the key is missing or the local entry is not Valid. Neither check compares the local m_MD5 with the incoming one. A bundle that is valid on disk but out of date therefore never counts as needing an update. The fix is to add an MD5 equality check in both places, requiring a match before we skip and treating a mismatch as "update". The two checks have to change together. If only one did, we would download the new file without refreshing its resource infos, or refresh the infos without downloading.

Once changed bundles really re-download, other weaknesses start to matter. The removal routine calls RemoveBundleFromDisk(toRemove), passing the key rather than a path, and only inside the branch where m_ResourcesInfos contains that key as a value. I want to delete using m_BundlesInfo[toRemove].m_Path, and I have to do it before m_BundlesInfo.Remove(toRemove), since the path is gone after that. I'll guard it with ContainsKey so unknown keys don't throw. I still need to check that RemoveBundleFromDisk expects a full path and not a key, and that deleting the old file cannot race with writing the new one to the same m_FullPath.

For progress, the write path always adds m_BundleInfos.m_Size. A streamed-scene download, recognisable by the .unity3d suffix on m_FullPath, should add m_StreamedSceneSize instead, otherwise the total ends up over or under. Checking the suffix is the easiest signal available at that point. Separately, the resource lookup calls TryGetValue on m_ExistingResourcesLookup, which can apparently be null on a first install. Falling back to an empty list keeps the existing "nothing found" behaviour.

Tests should cover several cases. A bundle that is valid locally but has a different remote MD5 gets queued and has its infos updated. A matching MD5 is still skipped. An empty remote MD5 is still skipped. Removing a bundle deletes the file at its stored m_Path. A .unity3d download advances progress by the streamed-scene size. A lookup with no table returns an empty list without throwing.